The shop screen's purchase-limit filter names its three product lookups `dictionary`, `dictionary2` and `dictionary3`. Readers have to trace each one back to its source on `paymentPC` to know which holds limits, which holds purchase counts and which holds CSV ids. This makes the hide-when-limit-reached condition hard to check. The locals should say what they hold, with display behaviour exactly as it is now. This matches the naming cleanup under way elsewhere in the project.

Today the setup code assigns `paymentPC.ProductPurchaseLimitList`, `ProductPurchaseNumberList` and `ProductCsvIdList` to three generically numbered locals. It clears `_notDispItemList`. The filter runs only when the purchase-number map is non-empty. It walks the CSV-id map and adds a pack's CSV id (the map value) to `_notDispItemList` when that id has a purchase record and its parsed limit is less than or equal to its parsed count. The comparison direction is the whole point of the check, and with names like `dictionary` and `dictionary2` it is easy to misread which side is the limit. I'll rename them `purchaseLimitList`, `purchaseNumberList` and `csvIdList`, following the property each one is read from, so the condition reads directly as "limit ≤ purchased".

This is a pure rename. I'm keeping the `Count != 0` guard, the `ContainsKey` check, both `int.Parse` calls, the `<=` and the keying by `pair.Value` exactly as they are. The existing comments already describe them and still hold. Anything I notice about parsing or the labels above belongs in a separate change, not hidden inside a naming pass. The locals are method-scoped, so nothing outside this method needs updating. I still need to check that nothing later in the same method uses the old names. No new test is needed for behaviour. Any existing check that the shop still hides packs at their limit and shows unpurchased packs should pass unchanged.